The data collector's configuration code no longer builds against the current shared libraries. Logging is now a static class under the talsaTro namespace, not a namespace of its own. renvaTix.Types is gone. The AgentType enum values it uses have been renamed. The port defaults for the server agent and the replication agent still need to look up the right agent type records.

Today this file imports talsaTro.Logging as a namespace and also imports renvaTix.Types. When it resolves the default listen port for the server agent, it builds an AgentTypeObject Uri from RemotingTypes.Enums.AgentType.ALLATOR_AGENT, and for the replication agent it uses REPLICATION_AGENT. The comment says 6001 is the fallback only when the record can't be found. Other files in the project now use AgentType.Unknown and PlatformType.PlatformUndecided, and reach Logging through "using static talsaTro.Logging". So the enum members and Logging have both been reshaped, and this file fails to compile.

I'll follow the same pattern as the sibling files. I'll drop renvaTix.Types, import talsaTro plus a static import of talsaTro.Logging, and map ALLATOR_AGENT to AgentType.Server and REPLICATION_AGENT to AgentType.Replication. Only the members are renamed, not how the lookup works, so I keep the fully qualified RemotingTypes.Enums.AgentType form and the rest of the lookup unchanged. The one thing to verify is that Server and Replication have the same integer values the old members had. The Uri is built from Convert.ToInt32 of the enum, so a renumbering would quietly fetch the wrong record or fall back to the default. A test should check that the agent listen port and ReplicationAgentListenPort defaults come from their matching agent type records. I also need to check whether other names that came from renvaTix.Types still resolve.